Several identifiers in the camera network code have misspelled or meaningless names. Examples are `sutr1`/`sutr2` for the upper- and lower-case UUID strings and `macsddr` for the MAC address parameter of the HWID completion delegate. Related code elsewhere has the same problem. These names make the UUID comparison and the callback signatures hard to read. They should be renamed to clear, correctly spelled names, with no change in behaviour.

At present the IP/MAC check builds two strings from `values[1]` with `Utils.GetUuidStr`, one with the flag `true` and one with `false`. It stores them in `sutr1` and `sutr2`. It then enters the mismatch branch only when `cameraData.Uuid` is non-empty and equals neither string. The names hide the fact that the flag chooses the case. Naming them `uuidUpper` and `uuidLower` makes the comparison readable, and I keep the condition exactly as it is. The `GetHWIDCompletedDelegate` parameter `macsddr` is a typo. I rename it to `MACaddr` so it matches the handler `IsValidSSLCertificateCompleted`, whose parameter and `<param>` doc I rename from `MACsddr` in the same way.

These are local names and parameter names only, so call sites bind by position and nothing else needs to change. One caveat: any caller that uses a named argument for the old delegate or handler parameter would break. That is probably not the case, but a quick search for `macsddr` and `MACsddr` would confirm it. The odd `admintool_asmxbrowerNm` in the URL builder gets the same treatment and becomes `xbapName`. Behaviour does not change, so there is nothing new for a test to pin down. A clean build and the existing tests are enough.